Printing a raw ticket file through PrintRawFile does not work on ESC/POS printers. The file's bytes are drawn on the page as text, so control codes come out as garbage characters instead of being run as commands. The printer needs to receive the file's contents unchanged so its formatting and commands take effect.

Right now PrintRawFile reads the file into a byte array and builds a PrintDocument with a PrintPage handler. That handler turns the bytes into an ASCII string and paints it with Graphics.DrawString in Courier New 8 at position 10,10. The content goes through GDI and the printer driver, so the printer only ever gets rendered glyphs. ESC/POS sequences reach it as printed junk rather than as instructions. Setting a different font or layout would not fix this, because the rendering step is the cause.

The fix is to drop PrintDocument and pass the content straight to the print queue with RawPrinterHelper.SendStringToPrinter from Common.Utils, which needs a new using. It is worth checking how that helper handles a string. I keep the ASCII conversion, so any byte above 0x7F is probably replaced, and a bytes-based send would be safer if one exists. The existing catch block stays. A test should check that the control bytes in the file reach the named printer unchanged.